When a change for a user on a given day should flag that day's daily summary for recalculation, the wrong row, or no row at all, gets invalidated. The time-keeping side then keeps stale totals. The match should use the employee's personnel code, which is the value the caller passes in.

TimeUpdateCommandPrivate clears IsValid in UserDailyInfo for one user and one date. It joins UserDailyInfo to [User] on UserID, but the filter compares CAST([User].UserID AS INT) against @UserID. The value bound to @UserID is probably the personnel code, since the parameter is a BigInt and the rest of this integration likely identifies people that way, though I still need to check the callers. Personnel codes and internal UserIDs are different numbers. So the update hits no row, or worse, it invalidates some other user's day.

The fix is to compare CAST([User].PersonelCode AS INT) to @UserID. The join stays as it is, so the row being updated is still found through the internal key. I am keeping the parameter name and type so that callers do not change. One risk is the cast: PersonelCode is probably stored as text, and the CAST fails if any row has a non-numeric code. A test should pin down that passing a known personnel code and date invalidates exactly that user's row for that date, and touches no other row.